Some local variables in the assessment XML parsing code break the project's naming conventions or have names that say nothing useful. The quote contact and historic negative observation element variables are PascalCase, so they read like types or properties. In the trailing-comma helper, the variable that holds one character is called `checkList`, as if it were a whole list. These names slow down anyone reading the parser. The wanted outcome is names that follow camelCase and describe what each variable holds, with parsing behaviour left exactly as it is.

The parsing method currently takes the `QuoteContact` element into a local called `QuoteContactNode`. It then reads `f_name`, `l_name`, `job_title`, `email`, `telephone` and `phone_mobile` from it into the assessment object. It later takes `HistoricNegativeObservation` into `HistoricNegativeObservationNode` and reads its `ids` text into `idList`. Both locals are PascalCase. Nearby locals such as `clientCompanyNode` and `sRWId` start lowercase, so these two look like members or types at a glance. `CheckList` takes the final character of the string with `Substring(list.Length - 1)` and stores it in `checkList`. If that character equals ",", the method trims it. The name `checkList` also echoes the method name, which hides the fact that it holds one character.

I am renaming them to `quoteContactNode`, `historicNegativeObservationNode` and `lastChar`. These are plain renames of method-local variables. Every use sits within its own method, so no callers or other files depend on the names. I considered going further, for example swapping the substring comparison for an `EndsWith` check. That would mix a behaviour-adjacent edit into a naming cleanup, so I am keeping it out. A companion change in another file renames `data` to `category` in the same spirit, so the cleanup is consistent.

The edge cases do not change. `CheckList` still skips null or empty input through the `IsNullOrEmpty` guard. It still removes exactly one trailing comma, as the comment about "3,7,9," notes, and leaves any earlier commas alone. The file paths still start as null. How a missing `QuoteContact` or `HistoricNegativeObservation` element is handled depends on `XmlParser`, and I am not touching that. I need to update every use of each variable in its method, or the build will fail.

Tests should confirm the output is identical before and after. The contact fields should parse from a sample node. `CheckList` should turn "3,7,9," into "3,7,9", pass "3,7,9" through unchanged, strip only one comma from "3,," and pass empty or null input through unchanged.